In SelectLevelManager's Update, the lerped x coordinate is stored in a variable called newPose. That reads like a typo for "pose" or "position" and hides that it holds only the x component. Give it a name that says what it holds, so the sliding logic is easier to read. Behaviour should not change.

Update lerps transform.localPosition.x toward targetPosition.x at a rate of Time.deltaTime*5 and stores the result in newPose. If that value differs from the current x at all, the method sets isMoving and writes a new Vector3 that keeps the current y and z. Otherwise it falls into the else branch. The name newPose suggests a full pose or position, but the value is a single float for x. A reader could easily expect a Vector3 there. I'll rename it newPosX, which matches its role next to targetPosition.x.

This is a local rename only, with three uses inside Update: the declaration, the Mathf.Abs comparison and the Vector3 constructor. The comparison against zero, the lerp factor and the else branch stay exactly as they are. Nothing outside the method refers to a local, so no other code has to change. Similar unclear locals in other scripts (fencer, superbPercentage, currentText, tag, x) are getting the same treatment. A compile check is enough, with a quick manual slide in the level-select screen to confirm the movement and isMoving behave as before.